The module and business-object enums now use descriptive names. Module members become HelpDesk, Structures, AssetManagement and DocumentManagement, and the configuration item business object becomes ConfigurationItem. This data-file import controller still refers to the old short names (MHModule.CIS, MHModule.CORE, BusinessObjectType.CI), so it no longer lines up with the rest of the console. Please bring it onto the new names. The import type list, the import form and the CI attribute lookup should keep offering the same choices as before for each module and business object.

Today the method that builds the list of ImportTypeVM for a module branches on the module integer. For MHModule.CIS it returns a set of import types that includes "Configuration items" (BusinessObjectType.CI) and CI relations, and for MHModule.CORE it returns another set. The import form method picks the "DataFileImport/NewAssetCIImport" partial and the CI attributes when businessObject equals BusinessObjectType.CI. PrepareCIAttributes asks CachedAttributeDefinitions for MHModule.CM and BusinessObjectType.CI, then keeps only attributes with AvailableForForm. All of these use the old enum names. Other places in the console are switching Issues to HelpDesk, Persons to Structures, and CI to ConfigurationItem, so this controller has to follow.

I am mapping CIS to HelpDesk and CORE to Structures, although the pairings used elsewhere map Issues and Persons to those names, not CIS and CORE. CI becomes ConfigurationItem in the import-type list, the form branch and the attribute fetch. I am not touching MHModule.CM in PrepareCIAttributes or CIRelation, because I am not renaming those. Keeping the renamed member in the attribute-definition call matters, or the CI column list would come back empty or wrong.

The risk sits in the integer comparisons. Module and businessObject arrive as ints, probably from the client or from stored values. I still need to confirm that HelpDesk, Structures and ConfigurationItem carry the numbers the views and saved configurations send. If they don't, the import type dropdown would silently show the wrong set or fall through to other branches. Any JavaScript or view that hard-codes these numbers needs a look too.

A test should check three things:
- The HelpDesk module value still yields the "Configuration items" entry with ConfigurationItem and the CIRelation entry.
- The Structures value yields its own set.
- A ConfigurationItem businessObject selects NewAssetCIImport and loads the CI attributes.